The distribution computation that runs after a short delay misbehaves in two ways. After the delay it continues on a background thread, so it reads the line and load collections off the UI thread, and it can overlap with a later run. And if it throws, for example when the line has no transmission line or none with positive length, the exception is silently lost inside a fire-and-forget task. The computation should run on the UI thread, and failures should be shown to the user as a warning.

Right now ComputeDistributionsAsync increments _ComputeDistributionsCounter and awaits Task.Delay(_ComputeDistributionTimeout) with ConfigureAwait(false). So after the delay, the counter check and ComputeDistributions() run on a thread-pool thread. The constructor starts this fire-and-forget, and its comment even says the work runs off the UI thread. ComputeDistributions reads LongLine.Items and the load values, and the UI owns those. Two timers expiring close together could also end up computing at the same time. Because nobody awaits the task, anything thrown inside it just disappears. That includes the First() call on the transmission lines when there are none, and sections.RemoveAt(sections.Count - 1) when no line with positive length was processed.

I'll switch to ConfigureAwait(true) so the continuation goes back to the captured context, which is the UI dispatcher because construction happens there. Runs then happen one after another and never read the collections off-thread. I considered dispatching to the UI thread from a background continuation, but that adds marshalling for no benefit, since the delay is the only asynchronous part. I'll wrap ComputeDistributions() in a try/catch that shows e.Message in a MessageBox as a warning and then returns early, so the timing and publishing code after it doesn't run on a failed computation. I'm leaving First() and RemoveAt unguarded. I'll just update those comments to say the caller reports the failure, and fix the constructor comment too.

A test should check that the computation continues on the synchronization context it started on. It should also check that a line with no transmission line, or with only zero-length lines, produces a reported error instead of an unobserved exception. The superseded-request check has to keep working as well.